When the only thing I change in the setup dialog is the filter tester's sample title or description, closing the dialog forgets it. The next time I open it, the old test text is back. The tester texts should be kept whenever they change, even if no other setting did.

When the dialog closes, the save routine copies the controls into Settings inside a block that ends after the title and description filters are read. That block probably only runs when something has marked the settings as changed. Typing in tbTestTitle or syncTbTestDesc does not mark them changed, so when the tester text is the only edit, Settings.TestTitle and Settings.TestDescription are never assigned. The later Settings.IsChanged check then has nothing new to save.

I could hook the tester textboxes into the change-tracking flag. But then merely trying out a filter would count as editing settings, which is not the intent. Instead I'll assign both values unconditionally after the block ends and before the IsChanged check. This relies on the Settings setters flagging a change only when the value really differs, which I should confirm. A test should open the dialog, set only the tester title, close it, and check that the saved TestTitle holds the new text.